Setting Collapsed to true on a toolbox that is already collapsed overwrites the remembered expanded width with the collapsed one, so expanding afterwards leaves it narrow. Select also does its own unchecking, which is redundant with radio-button behaviour. Collapse should be repeatable without losing the width, and Select simpler.

The Collapsed setter copies Width into fullWidth whenever it is set to true. If the control is already collapsed, Width is CollapsedWidth at that point, so fullWidth is overwritten with the collapsed width and expanding never restores the real width. I want fullWidth to come only from where the expanded width is computed, probably FitText, and the setter should just switch Width between CollapsedWidth and fullWidth. I still need to look at every place fullWidth is assigned before relying on that.

Select currently returns early for the item that is already selected, unchecks the previous item by hand, then checks the new one. The items are radio buttons in one parent, so checking one should uncheck its siblings on its own. Checking an item that is already checked should probably fire no change event. That leaves only the assignment of Checked to true, and the doc comment should say so. A test should collapse twice, expand, and check that the fitted width comes back. It should also check that selecting a different item raises SelectChanged exactly once and that reselecting the current item raises nothing.